Adding several storage sections in one batch is refused when the total would land exactly on the allowed store limit, yet adding stores one at a time can reach that limit. Both paths should accept reaching the limit and refuse only going past it.

After FormStoreAdd returns OK, the batch handler compares _DB.Stores.Count plus FormStoreAdd.SectionCount against ClassLic.MaxStores using >=. It then shows FormBuy with the "LimitStorages" message. The existing comment says outright that a single add lets the count reach MaxStores while a batch that would end exactly there is refused. So it is an off-by-one on the batch side only, and the fix is to switch to > so both paths agree on the same boundary. I keep the refusal path and message as they are and reword the comment.

I will check the single-add handler to confirm its comparison really treats the limit as reachable, so the two stay consistent rather than both drifting. A test should pin the edge. A batch bringing the count exactly to MaxStores is accepted and creates every section. A batch one past it shows FormBuy and adds nothing. A single add at the limit behaves the same way.